When a process launched by this installer action runs past its configured timeout, the action throws a TimeoutException but leaves the process running. Orphaned processes can hang around, hold files or locks, and interfere with the rest of the installation. Timed-out processes should be terminated.

Right now, when Timeout is not -1, the action calls process.WaitForExit(Timeout) and then checks process.HasExited. If the process is still running, it throws a TimeoutException and nothing stops the child. The comment even says so. The caller gets an error while the process keeps running in the background, possibly holding handles or writing output to readers that are being torn down.

I'll call process.Kill() inside the !HasExited branch, just before the throw, so the exception is still raised as before. There is a race: the process can exit between the HasExited check and Kill, and Kill then throws InvalidOperationException. I'll catch that and ignore it, because the goal is met either way. I'll also update the comment to say the process is now killed on timeout. The -1 path is untouched. Kill only ends the direct process, so any children it started probably survive; that needs a look. A test should start a long-running command with a short Timeout, assert that TimeoutException is thrown, and assert that the process has exited afterward.